The two IsMouseOverThickGSLine overloads, one for Vector2ColorInt vertices and one for Vector2Value vertices, keep their result in a local with the cryptic name `lmo`. A reader has to guess what it means. It should be renamed to something self-explanatory so the hit-test code is easier to read and maintain. The behaviour must stay exactly the same.

Both overloads declare a bool `lmo` set to false. They return it early when `aVerts.Length % iStep` is nonzero, and they return it at the end. The loop body between those points probably assigns it when the point (x, y) falls within `fLineWPer2` of a segment. I still need to check that body, because any assignment there has to be renamed too or the build breaks. The name only makes sense once you decode it as "line mouse over". I'll use `mouseOver`, which matches the method name and the caller's question. I could fold the early exits into `return false`, but that is a behavioural-looking edit mixed into a rename. A plain rename keeps the change trivially reviewable.

The rename has to be applied consistently in both overloads, since they are near-duplicates and should stay parallel. Nothing changes in the comparisons, the `iStep` and `listStep` values, or the null and length checks. No test is strictly needed. If hit-testing tests exist, they should keep passing: a point on a thick line returns true, and a point off it, a null array, or a length that is not a multiple of the step returns false.